In the detail-scraping loop, the local variables don't describe what they hold. The selector variables carry country and product names such as "xProdukIndonesia" and "xNegaraSingapura", even though they locate the not-found marker, website, address, name, photo and phone. Some element variables are also mislabelled: the address is read from a variable called "elCountry", and the website from one called "elAddress". Anyone maintaining the selectors can easily edit the wrong one. I want these locals to describe the data they carry. Scraping behaviour must stay exactly the same.

Before looping over the targets, the method resolves six selector codes with App.ProsesCode up front. It then uses them to look up elements on the page. The results show what each selector really does. Code "502700" is a probe: if that element exists, the loop logs the not-found message and removes the target from Session.Targets. Code "617800" yields an attribute that becomes both Website and the first choice for ExtId. Code "622000" gives the inner text stored in Address, which is then split on commas for City. Code "623300" is read through FindElementsSafe, and the first match's text becomes Name. Code "618400" gives the attribute stored in Photo, and code "618300" gives the inner text stored in Phone.

The trouble is purely one of naming. The selector locals are named after countries and products ("xProdukThailand", "xNegaraIndonesia" and so on), and none of that matches their use. The element locals are worse because they look plausible but are wrong. "elName" holds the not-found probe. "elAddress" holds the website element. "elCountry" holds the address element, right next to a line that sets DetailDt.Country to an empty string, which suggests a country lookup that isn't there. Other loose names add noise: "str" for the website value, "isrc" for the copied target list, and "iRSrandom" for the detail wait interval.

I'll rename in place and not restructure anything. I could gather the six selectors into a dictionary or a small holder type keyed by role. But that adds indirection for six values used once each, and it risks changing the evaluation order of the ProsesCode calls. Plain descriptive locals give the clarity without touching control flow. The new names are notFoundSelector, websiteSelector, addressSelector, nameSelector, photoSelector and phoneSelector. For elements I'll use elNotFound, elWebsite and elAddress, and keep elPhoto and elPhone, which already fit. The others become website, targets and waitDetail.

One thing needs care. The name elAddress is being reused for a different element than it held before. Within the else branch, the old elAddress becomes elWebsite first, so the address lookup can then take elAddress without clashing in that scope. I'll also leave the generic "el" used for the name lookup as it is, since it's scoped tightly and not misleading.

Everything else must stay identical. That means the lastProses checkpoint values (including the repeated 11), the ExtId fallback chain through Phone and Name, the attribute name strings passed to GetAttributeAsync, the log call, and the RemoveAll on matching Url. The same goes for the wait computed from IntervalDetailMin and IntervalDetailMax, shown via ShowWaiting and passed to Task.Delay in seconds times 1000. Since the change is local to this method, nothing outside should need updating. Still, it's worth a quick search to confirm none of these names came from fields or are used elsewhere.

A test should confirm the rename changed nothing about behaviour. The check should feed a page (or a stubbed Driver) with known elements for each selector code. The website attribute must still land in Website and ExtId, the address text in Address and City, the first name match in Name, and photo and phone in their fields. When the not-found element is present, the target must still be logged and removed from Session.Targets.